Substitution rules in the safety transformation have two problems. Initialization rejects rules whose replacement string is a valid substitution but not a valid regex. At apply time, a rule whose mask does not match still goes through the splice logic instead of cleanly leaving the string alone. I want valid replacement strings accepted, and a non-matching mask to end that rule's processing with the text unchanged.

During initialization, each rule's mMask and mSearch are test-matched against a dummy string, and so is mReplace. That last check treats the replacement as a pattern, so a perfectly valid replacement such as one with a literal bracket or a lone parenthesis throws and fails initialization. A replacement string is not a pattern. Its meaning depends on the search regex; for example, a reference to a group that does not exist is inserted as literal text. So the right check is to run Regex.Replace on the dummy string with mSearch and mReplace together. That way the two are validated as a pair, the same way they are used later.

In the apply loop, the code calls Regex.Match with the mask and then unconditionally replaces inside maskmatch.Value and splices the result back. The comment says that on a failure the string reassembles unchanged. But Regex.Replace on the empty value can still produce text when mSearch matches empty, and that text would get spliced in at index 0. I'll check maskmatch.Success and break before substituting, then update the comment. Tests should pin down three cases: a non-regex but valid replacement passes initialization, an unknown group reference in the replacement is inserted as literal text, and a non-matching mask with an empty-matching search leaves the string untouched.